The view model that refreshes system test status still spells the Linearity and Ratio Stability test names as inline string literals. Lookups and placeholder entries should use the shared core definitions of those names. That way they cannot drift from how the tests are recorded elsewhere, and a typo cannot silently make the UI show no result.

UpdateSystemTests passes the literals "Linearity" and "Ratio Stability" to systemTestService.GetLatestSystemTest. When that returns null, it builds a placeholder SystemTestDetails with the same literal as Name, HasPassed and LastRan null, and Count zero. Each name is typed twice here and probably again wherever tests are saved. If any copy changes or is misspelled, the lookup misses and the UI falls back to the "never ran" placeholder with no error. The core project already appears to define Core.Constants.SystemTests with LinearityTest and RatioStabilityTest, so I'll reference those rather than add local constants in the view model. A local copy would just be another place to drift.

I still need to confirm those constants hold exactly "Linearity" and "Ratio Stability", so stored records keep matching. I should also check whether other call sites or the recording side still use literals. A useful test stubs the service to return null and asserts that the placeholder names equal the constants. A second test confirms GetLatestSystemTest is called with the constant values.